The 3-D Domino client test stops once the 3-D table appears, so it never checks that the table shows which room it opened (201) or that room's stake (100). It also never tries to sit down and buy in. The test should confirm the table carries the right room and stake, and should go on to take a seat and buy chips. Until it does, a table opened with the wrong room or a broken buy-in would go unnoticed.

Today the test clicks room 201's mRoomPageItemButton in the hall and then only waits for RootForPointGame/m_3DController. That proves the table loaded and nothing more. I want it to wait for RootForPointGame/mChipsText to read "100", which shows the stake arrived. Then I'll match mTypeText against a pattern ending in " 201". The pattern is loose on purpose, because I only care that the room number is in the label, not what words come before it. Waiting on the chips text also replaces the old controller wait, since that text can only appear once the table is up.

Next I click Seat 1's mSitdownButton in mGame4PlayerArray and wait for TakeCoinPageForVertical's mBuyBtn. The four-player tests show that page only starts listening to its buttons from Start, a frame after it shows. So I let the loop run for a second before clicking buy; a click any earlier would probably be lost. I don't yet know what the 3-D table shows once a player has bought in, and I have no selector to assert on. So I'll run for 15 seconds and end with a forced failure that dumps ClientRun.Screen(). I'll read that output and replace the forced failure with a real assertion on the seated player.